The masking helper no longer accepts a rule's actions through plain property assignment; it now takes them through an explicit call. The rule creation paths for action, individual automation, enrollment and compliance rules still assign the actions the old way, so they no longer line up with the helper. Each creation path must keep handing over the actions exactly as before, so that secret values are masked from the original, unmutated input.

Today each of the four create methods checks rule-type permissions where it does so, then assigns the view's Actions to the static MaskPasswordHelper.SecretRule. Only after that does it run validation and template processing. The comment in the action rule path gives the reason: the helper must receive the actions before validation and template processing mutate them. The helper's side is changing elsewhere so that the actions go in through a call, set_SecretRule, rather than a settable property. The name's form is unusual, and I won't guess why it was chosen. These call sites have to follow, or they stop compiling or stop feeding the helper.

I considered leaving a property on the helper as a thin wrapper so the call sites stay untouched. But the helper is the thing being reshaped, and a second way to set the same state would hide which entry point is real. So I'm switching the four sites directly. I keep the exact position of each call, after the permission check and before validation, because moving it would let mutated actions reach the masking logic. Other places that set SecretRule, such as update or import paths, probably exist and still need a look. A test should check that for each rule type the helper receives the actions as submitted, before validation runs. It should also check that behaviour is unchanged when validation rejects the input.